When a non-distributor pauses or returns an after-sales audit record, the record's previous working group is lost. DownWorkingGroup should remember the group that held the record before it went back. Today it ends up holding the UpWorkingGroup value instead. Also, if the main status update fails, the working group has still been changed, which leaves the record half-updated. Pausing or returning should record the true prior group and move the record to the upper group in one consistent step.

In the non-distributor branch under the `(new PowerC()).DistributorC()` check, the code first runs a separate statement, `update ... set WorkingGroup = UpWorkingGroup where ID = @ID`. Only after that does it run the pause or return update, which sets DownWorkingGroup = WorkingGroup together with OpStatus, the auditing fields, OpName and isEnable. Because the first statement has already committed, WorkingGroup holds the UpWorkingGroup value when the second one runs. DownWorkingGroup therefore copies the wrong value. If the second statement throws or touches no row, the working group change is not undone.

The else branch for "暂停" already avoids this. It resets WorkingGroup in the same statement, and SQL Server reads every right-hand side from the row as it was before the update. I'll do the same here. I drop the standalone ExecuteSql call and add `WorkingGroup = UpWorkingGroup` to both the '申请退回' and '退回' updates, placed after `DownWorkingGroup = WorkingGroup`. The order within the SET clause doesn't affect the result in SQL Server, but keeping it next to the DownWorkingGroup assignment makes the intent easy to read. Wrapping the two statements in a transaction would also stop the partial update. It would not fix the value copied into DownWorkingGroup, though, so one statement is the simpler fix. The comment in the other branch currently says "Unlike the branch above" and should now say "As in the branch above".

A test should pause and return a record whose WorkingGroup differs from UpWorkingGroup. It should then check that DownWorkingGroup equals the old WorkingGroup and WorkingGroup equals UpWorkingGroup. It should also check that a failed update leaves WorkingGroup unchanged. If UpWorkingGroup is NULL, WorkingGroup becomes NULL, just as it does today.